A language the user has picked for the WinSight interface should stay in effect after a restart: the translated catalogue should be active from the moment the app starts. Today nothing pins this behaviour down, so a regression that silently falls back to English could go unnoticed. Add a regression test covering it.

The only change here is a test in ViewModelTests. Preferences go through UiPreferencesStore.Save and Load, and Loc has ToPreference and FromPreference to convert between a UiLanguage and its stored form. Loc.Language picks the catalogue that Loc.T reads from. What I want to check is the whole startup path: save German, load it back, turn it into a UiLanguage, assign it, and see that lookups come out German. Testing each piece on its own would miss a break in the chain between them.

The test writes to a throwaway temp subdirectory so it never touches real preferences. It checks three things: Loc.Language is German, Loc.T("App_ErrorTitle") equals Loc.Get for German, and it differs from Loc.English. The last check matters because it catches a German entry that is just the English text. Loc.Language is static state, so a finally block resets it to English and deletes the temp directory. Otherwise a failure here could leak German into other tests.